In the Wellenor.Common process helpers, the code that sets CPU affinity and toggles background priority mode works on the current process through a local named `prcXmlSerializerPriority`. The name suggests the code is about XML serializer priority. It isn't: the local is just a handle to the running process. This misleads anyone reading or searching the code. The local should get a plain name that says what it holds, consistently across all three methods. The cleanup is readability only, and behaviour must stay exactly as it is today.

Three methods each open the current process in a using block via Process.GetCurrentProcess() and pass its Handle to native calls. The affinity method calls GetProcessAffinityMask, then SetProcessAffinityMask when Mask is non-zero and differs from ProcAffinity, then reads the mask again and writes it to the console. The other two methods call SetPriorityClass with PROCESS_MODE_BACKGROUND_END or PROCESS_MODE_BACKGROUND_BEGIN when the OS major version is at least 6. The problem is only the variable name, `prcXmlSerializerPriority`, in all three places. It is unclear why it carries that name, since nothing around it involves XML serialization.

I'm renaming it to `process` in each using block and at every `.Handle` use inside those blocks. I considered pulling the Process.GetCurrentProcess() plus Handle pattern into one shared helper. That would be a real refactor of disposal and lifetime, though, and this task is about clarity, so keeping the three using blocks as they are is the smaller and safer step. Each variable is local to its own block, so the same name can't collide. I'll check that `process` doesn't shadow a field or parameter in these methods and that no other code in the file uses the old name.

Nothing else changes. The Mask checks, the OS version branch, the values assigned to bReturn and the console text all stay the same. There is no new behaviour for a test to pin down. A build succeeding, plus the existing calls still reaching the native methods with the current process handle, is enough to confirm the rename.